The CAD activity's async task classes have generic names like BackgroundTask, and these names do not say what each task does. The tap handler that deletes entities uses one of them. The classes should be renamed after their real commands so readers can follow the command dispatch.

In this handler, a tap creates a BackgroundTask with a flag taken from ResourceIds.GetInt(132502) != 0. It builds a Java.Lang.Object argument array whose size and slot index come from resource values, puts an empty string in that slot, and calls Execute. The constructor documents its flag as choosing between the already selected point or entity and an interactive object selection. Command dispatch elsewhere starts the same class for command 5. The class name says nothing about the work, and the same goes for sibling tasks like ClearTask, PickPointsTask and ConfigLoadTask.

I am renaming the class to DeleteEntitiesTask and its local variable to deleteTask here, and I am making the matching renames in the partial class declarations and the other dispatch sites. The constructor arguments, the array sizing and the slot index stay exactly as they are. This must remain a pure rename, so the behaviour should not change. The real check is that the project compiles with every partial part and every caller agreeing on the new names, so no stale reference is left behind.